Today, taking a photo through the camera service means the caller must always pick a directory to save the captured file in. Callers that do not care where the file goes should be able to take a photo without naming a directory, and a sensible default location should be used.

At present TakePhotoAsync(string directory) on both ICameraService and CameraService requires a directory. When capture is supported and a photo comes back, it builds localFilePath with Path.Combine(directory, photo.FileName) and writes the file there with File.Create, which overwrites any file of the same name. If a caller passed null, Path.Combine would probably throw, so every caller has to come up with a path even when it only wants the bytes. I'll make the parameter optional with a null default in both the interface and the implementation, and fall back to FileSystem.CacheDirectory when it is null. The cache directory suits a throwaway capture better than app data, since the bytes are what gets returned.

Explicit directories still behave the same, and when capture is unsupported the method still returns an empty array, not null. An empty string does not trigger the fallback. Existing call sites compile unchanged. A test should cover a null directory landing in the cache directory and an explicit one being used as given.